The instrument exception code carries unused pieces: a parameterless InstrumentException that uses a canned generic message, and the InstrumentErrorException and InstrumentTimeoutException subclasses, each tied to its own localized string. Remove this dead surface and its unused message strings, so callers must always supply a meaningful message.

Right now InstrumentException has three constructors. The parameterless one chains to a message looked up through NationalLanguageSupport with the Instrument key. The two derived types, InstrumentErrorException and InstrumentTimeoutException, each offer only a parameterless constructor that passes the InstrumentError or InstrumentTimeout message to the base. Those three keys exist in the Nls constants and their English table only for these classes. I mean to delete the parameterless base constructor and both subclasses outright. I am not keeping them marked obsolete, because the point is to stop anyone raising a vague "error in the instrument" with no detail. The constructors taking a message, and a message plus inner exception, stay as they are.

Once the classes are gone, the three string keys and their table entries go too, so nothing is left orphaned. Anything still calling new InstrumentException() or catching the removed subclasses will fail to compile. I still need to search the solution, including catch blocks and any other language tables, to be sure none remain. A build of the whole solution is the real check. A small test should confirm that both remaining constructors still keep the given message and inner exception.